After a death ends without a pad press, the next death makes a single pad press act twice, for example respawning twice. Separately, the Google and Facebook buttons on the results screen only return to the menu instead of starting the sign-in they advertise.

Each time the results screen shows a death, it adds OnPadClickRespawn and OnPadClickMenu to PadInputUnity's ButtonBotPressed and ButtonRightPressed. The comment says these handlers stay subscribed until a press lands while Ready, so they only take themselves off along that path. If the player leaves another way, such as a touch button, they stay attached. The next death adds a second copy, and one press then runs the handler twice. I could add cleanup to every exit path, but that is fragile and easy to miss when a new path is added. Removing both handlers just before adding them keeps the fix in one place. In C#, removing a delegate that is not attached does nothing, so the first death is unaffected.

The two handlers that call GoToMenu when Ready look like the Google and Facebook buttons. They should call Login.Get.GoogleConnect and Login.Get.FacebookConnect, still only when Ready. I still need to check that Login exposes both methods and behaves sensibly when opened from the results screen. A test should leave one death without a pad press, die again, press the bottom button once and confirm there is exactly one respawn. It should also confirm each login button starts its own connect, and only when Ready.